Dates put into SQL text come out in whatever format the current thread culture gives. On a machine not set to a day-first culture, the database misreads the dates or rejects them. Date literals should always be written the way the database reads them, whatever the culture.

In ByDate the DateTime is passed straight to string.Format, so it goes through the culture-dependent ToString. The database reads that text day first. Under en-US, 13/12 comes out as 12/13, and the query either errors or matches the wrong day. The same pattern repeats elsewhere: SqlStatement's DateTime branch, ToShortDateString in the GetDatesEvents call, the CONVERT style 103 calls, and the recap and recyclage functions. Fixing each site on its own would drift, so I'll add one helper, SqlLiteral.Date. It formats as dd/MM/yyyy HH:mm:ss with InvariantCulture and sits next to Escape, and every site calls it.

Keeping the time part matters because ByDate compares for equality, and HH keeps the 24-hour clock. GetDatesEvents already passes date.Date, so it gets midnight. I'll update the doc comments that describe the culture dependence. A test should set CurrentCulture to en-US and check that LessThan with 13 December 2026 renders '13/12/2026 00:00:00'.